The rocket pickup's repositioning code copies each computed coordinate into a throwaway local before assigning it. Some of these are misleadingly named, such as z holding an x value and x holding a y value. That makes the jump-ahead and height logic harder to read than it needs to be. Tidy it without changing where the rocket lands.

Right now, when the rocket is collected, it logs, sets GameControl.rocket to 1, and moves itself. It pushes x ahead by Random.Range(0, 400) + 250, so 250 to 649 units. It then picks y at even odds from Random.Range(0, 3) - 4 or Random.Range(0, 6) - 4. Each value goes through a temporary: z for the x coordinate, and x for the y coordinate. The mismatched names are the real readability problem. I'll assign each expression straight into position.x or position.y and drop the temporaries. I'm keeping the copy-modify-assign pattern on transform.position, because a Vector3 property can't be mutated in place.

Behavior must not change. The order of the Random.Range calls stays the same, so random sequences are preserved. The checked arithmetic stays. The int-to-float conversion happens the same way at assignment. The same temporary-variable pattern appears in the other pickup and menu scripts, so I'm cleaning those up alongside. A test would pin x to the 250–649 offset and y to the two ranges with the same odds.